Entry-card authorization does not react in the RMS and braratroCard5 entry card modes. Those modes raise customer authorization events carrying a card number, but the controller listens for guest events with a card track in RMS mode, and the mapping is backwards for the other modes too. Each mode should be subscribed to the events it actually raises, so authorization completes.

Right now the controller checks whether GroupSettings.EntryCardMode equals EntryCardMode.Rms and, if so, subscribes to GuestAuthorized and GuestAuthorizationFailed. The comment above it claims RMS raises guest events with a card track. That is the wrong way round. RMS, and also BraratroCard5, raise customer events with a card number, while the remaining modes raise guest events with a track. So in RMS mode we wait on events that never come, and braratroCard5 only works if the other branch, probably the customer-event subscription, happens to fit. The other modes are wired the wrong way as well.

I'll invert the test so the guest subscription happens for every mode except BraratroCard5 and Rms. I'll use the In extension from Brarovo.Framework.Common rather than chaining two inequality checks, which means adding that using. I'll also rewrite the comment to match. The branch that is not taken still needs a look to confirm it subscribes to the customer events and unsubscribes symmetrically. A test should check, for each EntryCardMode value, which event family the controller subscribes to.